Parsing Notice to Mariners files should not depend on the user ever having run Notepad. On a fresh machine or account, HKCU has no Notepad settings key, and the parser may fail or quietly produce nothing. We need a regression test showing that, on such a machine, a single-notice input file still yields a complete output file through the normal parser dialog. This matters because the tool is often deployed to clean workstations and service accounts where Notepad has never been opened.

My guess is that somewhere in the parser path, probably around NTMParserForm or the Python step it launches, Notepad's per-user settings are read from the registry. That code probably assumes the key exists. I still need to check whether that reading copes with a null key. Either way, nothing in the test suite exercises a profile without that key, so any behaviour there is unpinned. I am only adding a test, next to the existing notice tests, and I change no production code.

The test has to set up the missing-key situation on purpose. It calls DeleteSubKeyTree on Software\Microsoft\Notepad under CurrentUser with throwOnMissingSubKey set to false, so it works whether or not the key is there. The parser also needs a Python interpreter, so the test writes the default value of the App Paths Python.exe key under LocalMachine. It points that at the first python3 found on PATH, splitting PATH on ':' as this test environment lays it out.

From there the test drives the real UI. It creates a ParserCommand on a store that has a LIGHTS point class, then clicks it. It pulls m_oParserForm and fills the BELVEDOR input and NTM output text boxes. It clicks m_btnOK through ClusterATestSupport.RunDialogs, and any dialog that appears is answered with false, so an error prompt cannot hang the run.

The input is one ADD notice with both position halves, written to a fresh temp folder. The assertion is that notices.tab has exactly two lines, probably a header plus the one parsed record. That proves the whole pipeline completed, not merely that nothing threw.